The test project has several private copies of the same small helpers. The JSON for a one-Soup queued order is built in more than one test class, and creating a fresh temporary folder is written out in several classes or inline in a test. The copies have already drifted apart: customer names differ, prices are written differently, and only one copy can mark an order as a test order. I want one shared version that every test class uses, so that a change to the order shape or the folder setup is made in one place.

Right now the order-fetcher tests have their own private NewOrder(id), which builds a takeout order for customer "Test" with 5.0 prices and no "test" field. ServiceTests has a different NewOrder(id, test) and a Folder() helper. Another class has its own NewFolder(), and a menu test creates its temp folder inline. They all do the same job with small differences. That invites confusion and means every change to the queued-order format has to be made several times.

OrderHub already holds shared static helpers such as WaitFor and FindRoot, and these test classes already take it as a fixture. So I am moving the ServiceTests form of NewOrder, the one with the optional test flag, onto OrderHub as a public static, along with a NewFolder. Every caller then uses these. I prefer this to a separate helper class because OrderHub is already where tests reach for shared setup, and a new class would only add another place to look.

The catch is in the order-fetcher tests. Their orders will now carry "test": false, the customer name "Test <id>", and prices written as 5 instead of 5.0. The parsed values should come out the same. Still, I need to check that nothing there asserts on the customer name or treats an explicit test flag differently from a missing one. The existing tests are the check here: the fetcher, service, and POS tests should pass unchanged with the shared helpers, and no new test is needed for a refactor like this.